For printed stackups, the insert-layer command is enabled or disabled according to the wrong position. The real insertion flips Above/Below, but the can-execute check tests the unflipped one. The button can then be enabled when the insert will fail, or disabled when it would succeed.

Right now the insertion code reads InsertSettings.InsertLayerPosition, turns it into isAbove, and inverts it when IsPrintedType is true. The comment beside it even says the can-insert check in CanAddLayersImpl uses the unflipped position. That check calls LayerEditor.CanInsertDefaultLayer with the raw "position == Above" value. So for printed stackups the check and the actual insert ask about opposite sides of the selected layer. Near the top or bottom of a stack, or beside layers that restrict neighbours, the command state then disagrees with what really happens.

The smallest fix is to pass "(position == Above) != IsPrintedType" to CanInsertDefaultLayer. XOR with IsPrintedType gives the same flip the insert path applies. I could pull the flip into a shared helper, but a one-expression change keeps this contained. I will also update the comment so it says both places use the flipped position. For non-printed types nothing changes. A test should set up a printed stackup where inserting on one side is allowed and on the other is not, then check that can-execute matches the result of the real insert for both Above and Below.